The reward and catalogue entry type now goes by the opaque name XCI across the code base, and several related types have similar names. Readers can't tell what a summon cell list or a reward list holds. Give this type, and the related ones, names that say what they are, without changing any behaviour.

In this file, CA stores the summon state, clears the container through ChameleonUtil.GA, and creates one cell per entry. Both CA's list parameter and CreateCell's item parameter are typed XCI. That name tells nothing about what the entry is: an id, a type such as item, hero, troop, food, iron or gem, and an amount. The type is also used by the reward helpers, the quest rewards, the shop bundle dialog and the summon playback. So the rename has to be a plain type rename, done everywhere at once. I am calling it CatalogueEntity. The other opaque types touched along the way get clearer names in the same pass.

Here the signatures change and the bodies stay as they are. CreateCell still parents the instance and resets its scale. An aliasing shim could have kept the old name alive, but that would only prolong the confusion. Any remaining references in files I haven't touched still need a look, because a single missed one breaks the build. The check is that everything compiles and behaviour is unchanged: an empty list still leaves no cells, and the cells still appear in order.